In the Infopanel plugin, the send loop can misbehave around shutdown and reconnects. If the loop thread is still running when shutdown gives up waiting, it can be left without a PluginSite for its final pass. Each new connection of the target host also starts another send thread, so duplicate loops can run at once. The plugin should keep exactly one send loop per target host, and that loop should always finish cleanly.

Shutdown disconnects the event subscription, sets Stop, and waits on SendLoop with Join(3000). It ignores the result, so if the thread is still in Sleep or FireEvent after the timeout, PluginSite is set to null under it. The loop's last pass may then touch a null site. I will keep the Join result and clear PluginSite only when the join succeeded. If it did not, the loop keeps its site and sees Stop on its next check. The log line uses PluginSite.UniqueId before any clearing, so it still works. In OnOtherHostConnected, each connect from Dst overwrites SendLoop with a fresh thread and leaves the old one running. I will start a new thread only when SendLoop is null or no longer IsAlive.

A small gap remains. A loop still winding down from Stop blocks a new start, and I need to check where Stop is reset. Tests should cover three things: a repeated connect does not start a second thread; PluginSite survives a timed-out join; PluginSite is cleared after a clean join.